In the Active Inspection Report form, the first and last range boxes are set up from the inspection schedule search. The default range therefore spans schedules instead of active inspections. The report is about active inspections, so by default its range should cover every active inspection, from the first record to the last.

Today the form initializes listBoxFirst and listBoxLast with PririRixConnection and FormNumbers.SearchInspectionSchedule. It then moves the first box to its first record and the last box to its last record. The comment says this gives a default range that covers every schedule. The form number decides which table the boxes browse, so the range and the values a user can pick come from schedules. Those may not line up with active inspection records. The probable cause is copying from the schedule report. The fix is to pass FormNumbers.ActiveInspectionForm to both boxes and correct the comment.

I keep MoveFirstRecord, MoveLastRecord and HasShortCutKey = false as they are. Both boxes must use the same form number, or the range would mix tables. I still need to check that the report query reads its bounds from the same key field that the ActiveInspectionForm list box returns. A test should open the form and check that the first box holds the first active inspection and the last box holds the last. Running with that default range should list every active inspection. An empty table is an edge case worth a look.